Each time a progress bar page is created, its handler that pops the page when the download finishes stays attached to the download strategy. Later downloads then try to pop stale pages again and again. Each page should pop only once and leave no handler behind.

The constructor of ProgressBarPageViewModel tries to guard against duplicate subscriptions by unsubscribing a lambda before subscribing an identical-looking one. Two separately written lambdas are distinct delegate instances, so the `-=` never matches anything. Every new view model adds another handler to OnDownloadDone, and none is ever removed. If the strategy is shared, probably injected as a long-lived service, the handlers pile up. Each completed download then fires PopPageAsync once per page ever created, and the old view models are kept alive by the event.

I want one named local function that removes itself from OnDownloadDone before it calls NavigationService.PopPageAsync(true), so the subscription ends after its first firing. Because the same delegate is used to subscribe and unsubscribe, removal actually works. The extra `-=` before `+=` is harmless but only guards within this instance. The local function returns Task, which fits the event's delegate type, and needs System.Threading.Tasks. A test should build two view models on one strategy, raise OnDownloadDone twice, and check that each handler pops exactly once.